The timeline's grid lines and their date labels are wrong at several zoom levels. At the half-minute, day, week, month and year levels the first line often falls off the real boundary. It can be a whole year late, land on a month start that has already passed, or be chosen by the wrong field of the start date. When the first boundary comes slightly before the visible start, the line is pulled to the left edge but keeps its earlier date, so line and label disagree. Every level's first line should sit on a true boundary at or after the start, with its matching date.

The grid method picks a zoom level by comparing each unit's width to MinimumUnitWidth. It then calls DrawIncrementLines with a first date, that date's pixel offset from StartDate (TotalHours times UnitSize), a fixed step and a brush. Each level works out its first boundary inline, and several of those are wrong. The half-minute level checks StartDate.Minute <= 30 when it should check the seconds. The day level and the month level both test StartDate.Minute == 0, which tells nothing about whether StartDate is at midnight or on the first of the month. The week level falls back to day 1 of the current month once Day is past 28, which is a date in the past. The year level uses StartDate.AddYears(1).Date, a point a year ahead that is generally not a year boundary.

I'll fix each test against the field that defines its boundary. Half-minute compares Second. Day compares Hour. Month rounds up to the next first of the month unless StartDate is exactly day 1 at midnight (Day == 1 and TimeOfDay zero). Year does the same with DayOfYear == 1 and Jan 1, and otherwise moves to next Jan 1. The week level's last case moves to the first of the next month through AddMonths(1). I'm keeping the existing inline style of repeating the expression for the date and for the offset. Pulling it into a helper would be cleaner, but it would touch every branch. The risk is in the two copies drifting apart, so I have to edit both copies of each expression the same way.

Some of these tests still round down. Day with Hour == 0 but minutes past midnight goes to today's midnight. The week cases include the day they land on, for example Day <= 7 giving the 7th even when StartDate is later on the 7th. Half-minute with Second == 30 and some milliseconds is the same. In each case the offset comes out negative, but by less than one step. Today DrawIncrementLines clamps curX to 0 and leaves curDate alone. That draws a line at the left edge labelled with a boundary that lies before the view, and every line after it is shifted by the clamped amount. Advancing by one step instead, adding unitSize to curX and timeStep to curDate, keeps position and date together. It relies on the negative offset being smaller than a step, which the rounding rules above keep true. I'll say so in the comment.

Other branches still need a look, such as the hour and quarter-hour cases. Their first-boundary logic probably follows similar patterns and may have the same kind of field mix-up. The skip-forward loop over minX that follows the clamp should be checked to make sure it still works from the adjusted curX and curDate.

Edge cases to keep in mind: a StartDate exactly on a boundary must give offset zero, not a step later. December months roll into the next year through AddMonths and AddYears, and month ends at 29 to 31 days fall through to the next month in the week branch.

Tests should fix StartDate and read the first line's date and offset at each level. For example, 10:05:45 at half-minute zoom should give 10:06:00. A mid-March afternoon at month zoom should give April 1. A date past the 28th at week zoom should give the next month's first day. A mid-year date at year zoom should give the next Jan 1, and Jan 1 at midnight should give itself. For a rounding-down case such as day zoom at 00:20, the first line's label should be the next midnight, and its x should equal that offset rather than 0.